The on-screen brake pedal does nothing to the car. Holding the gas pedal accelerates as expected, but pressing the brake pedal never slows the car. Touch players need the brake pedal to brake while held and to let go cleanly when released.

Three touch handlers in CarGasORBreak split on CarPadeld. Pressing with CarPadeld == -1 writes 1 to CarPadelControl.brake, and OnMouseUp, the touch-end path and OnTouchEndedAnywhere write 0 back. The controller, however, is being set to read a flag named Break next to Gas, and it sets brakeInput = 1 when Break == 1. The pedal writes to a name the controller never reads, so the brake value is lost. I am renaming the writes here to Break. The other option is to make the controller read brake, but Break matches the capitalised Gas the controller already pairs it with.

Every reset has to move along with the press. If any one path still cleared brake, Break could stay at 1 and the car would keep braking after release. OnTouchEndedAnywhere matters most, because a finger can slide off the pedal. Other scripts may still refer to brake, so I still need to check for them. A test should hold the brake pedal and confirm brakeInput becomes 1. It should then lift the touch normally and also end it off the pedal, and confirm Break returns to 0 both times.